The apertures explorer converts icons to WPF images but leaks GDI handles and bitmaps on every conversion. When the images are rebuilt often, for example the context menu on each right click, the process can exhaust its GDI handle quota. Each conversion should release everything it allocates.

Right now the icon-to-image helper calls icon.ToBitmap().GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. That leaves two things unreleased. The temporary System.Drawing.Bitmap is never disposed. The HBITMAP from GetHbitmap is never freed, and GDI requires an explicit DeleteObject for that. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle can be freed as soon as the call returns. Since the context menu is cleared and refilled on every right click, the leak probably grows with use.

My plan is to wrap the bitmap in a using block and hold the handle in a local. I'll call DeleteObject on it in a finally, so it is freed even if the WPF call throws. DeleteObject isn't available from managed code, so I'll declare it with a gdi32 DllImport and add the InteropServices using. The early return null for a missing icon stays the same. A test should convert an icon many times and check that the process's GDI object count stays flat, and that the returned image still has the expected size.